The CMake project class still uses the old configuration interface, IBuildConfiguration, in its signatures. The rest of the project system now passes configurations around as IFileSource: the kernel projects, the Android subclass and the other partial declarations of CMakeProject. Because of this mismatch, CMakeProject's overrides and interface members no longer line up with their base and sibling declarations, and the Android override of CreateConfigurations no longer matches its base method. Bring CMakeProject in line so that every configuration-related member accepts and returns the same type as the rest of the codebase. Behaviour should stay unchanged.

In this part of CMakeProject, configurations are typed as IBuildConfiguration throughout. The type appears in the CreateConfigurations factory, in the array handed to ProjectBase.c1, and in GetBuildInfo, IsUpToDate, SetActiveConfiguration, IsCMakeConfiguration, SetConfiguration, StartDebuggingWithOptions and OnConfigurationAdded. GetBuildInfo, SetActiveConfiguration and StartDebuggingWithOptions cast their argument to c7 with "as", and IsCMakeConfiguration checks it with "is c7". So the interface type only matters as a contract with callers and base classes, and the concrete logic depends on c7.

The problem is that the surrounding code has moved to IFileSource. KernelProject already declares CreateBuildInfo, CanSkipBuild, SetCurrentConfig and related members on IFileSource, and its DefaultConfiguration implements IFileSource. AndroidProject, which derives from CMakeProject, overrides CreateConfigurations returning IFileSource[] and builds a List<IFileSource>. The other partial file of CMakeProject exposes Configurations as IFileSource[]. With this file still on IBuildConfiguration, the override chain and the partial declarations disagree, and the project probably won't compile.

The fix is a straight type substitution with no logic changes. I switch the generic argument of ProjectBase.c1 to IFileSource and change CreateConfigurations to return IFileSource[]. The c7 array initializer stays as it is, relying on c7 being assignable to IFileSource; that needs confirming by looking at c7's declaration. Every parameter currently typed IBuildConfiguration becomes IFileSource, and the bodies stay untouched. I could add an adapter or keep both interfaces with overloads, but that would duplicate the c7 downcasts and split callers between two types. The rest of the codebase has already converged on one type, so a rename is cleaner.

There are a few edge cases to keep in mind. The "as c7" casts keep returning null for any IFileSource that isn't a c7, exactly as before, so the existing null checks in GetBuildInfo and SetActiveConfiguration keep their meaning. IsCMakeConfiguration still answers purely on "is c7". The c7 array assigned to an IFileSource[] variable relies on array covariance, just as it did with IBuildConfiguration, and it is only read, so nothing new is introduced there.

Some things outside this file still need a look. The other CMakeProject partial mentions a different configuration type, ua, in its own CreateConfigurations, which sits oddly beside c7 here. I should check how the two partial declarations relate before assuming they merge cleanly. Beyond that, callers of SetConfiguration, StartDebuggingWithOptions and IsUpToDate in other files, and the interfaces that declare these members, must also use IFileSource. The signature of ProjectBase's abstract GetBuildInfo or CreateBuildInfo needs to match too. The override here is named GetBuildInfo while the other files use CreateBuildInfo, so I need to confirm which name the base actually declares.

The main check is that the solution builds with AndroidProject's override matching its base. Beyond that, a test should confirm that CreateConfigurations on a plain CMakeProject still yields the four configurations Debug, Release, RelWithDebInfo and MinSizeRel, with only Debug created with true. It should also confirm that IsCMakeConfiguration returns false for a non-c7 IFileSource such as KernelProject.DefaultConfiguration, and that SetActiveConfiguration and GetBuildInfo take their existing null-check paths when given one.